When a sale is paid in split form (part cash, part card, part credit), nothing is sent to the Hugin fiscal register. Receipts that did print also stay counted as pending, so resending pending receipts prints them twice. Both need fixing.

Right now the reporting step picks one Hugin call by payment type: cash, card, or credit (Veresiye) for a named customer. A sale with odemeTuru "ParcaliOdeme" matches none of these, so huginOk keeps its starting value and the register gets nothing. I am adding a branch that sends each positive share through its matching call. nakitPay goes to the cash report, kartPay to the card report, and veresiyePay to the credit report under the customer's name, with the same "Bilinmeyen Müşteri" fallback. A share of zero or less is skipped and counts as success. The && chain stops at the first failed send, so later shares are not attempted. That is acceptable because the existing follow-up lets the cashier decide on a selective cancel.

Separately, whenever huginOk is true I set yeniSatis.OkcGonderildiMi and save through MarketVeritabani.Kaydet(), so the resend feature skips receipts that already printed. I still need to confirm that nakitPay, kartPay and veresiyePay are computed earlier in this method, and that the resend path actually filters on that flag.

Tests should cover two things. First, a split sale with a zero share must send only the nonzero shares. Second, the flag must be set after a successful send and must stay unset after any failure.